In the tax-filing declaration view, the checks that read the filing grid use local variables with meaningless names: the grid's table is called `gg` in the check against open audit cases and `cion` in the routine that counts non-insurance rows. Anyone reading or changing these checks has to work out what each variable holds, which slows review of validation logic that decides whether a taxpayer may file for an earlier period. These locals should have descriptive names. The checks' behaviour, the messages shown and their results must stay exactly the same.

The audit-case check starts by querying open, approved audit cases for the taxpayer code in `txtTaxPayerID` for the current year. It then loops over the filing grid and reads each row's `SKSQ` period string through a `DataTable` local called `gg`. It compares substrings of that string, at positions 13 and 5 for the month bounds, position 0 for the year, and position 8 for the end month, against the server time and the quarter from `GetJd`. When a condition fails it shows the "not allowed to file for earlier periods" message and returns false. A later routine takes the same `dgTaxFiling.DataSource.Table` into a local called `cion` and counts rows whose `sz` is neither 基本养老保险费 nor 失业保险费.

Nothing about the logic is wrong for this task. The problem is the names. `gg` and `cion` say nothing about their contents, and both hold the same thing: the filing grid's backing table. The neighbouring view and controller code is getting the same treatment, with names like `isSingleFile`, `fileNames`, `picker` and `sbbhTable`. I want this file to read the same way.

I'll call both locals `filingTable`. One name for the same object in both places makes it clear that both routines work on the same data. I'm keeping each declaration where it is. The first check declares the variable before the loop and assigns it inside each iteration. I could move the assignment out of the loop or declare it at first use, but either would change the code's shape. For this pass I only want a rename, so the diff stays easy to verify as behaviour-neutral. Reworking the repeated `Substring` and `int.Parse` calls into helper values is also tempting, but that belongs to a separate change.

The main thing to check is scope. Reusing `filingTable` is only legal if the two declarations are in different methods, or at least in scopes that don't overlap. The second one sits in its own `try` block further down and looks like a separate method, but I need to confirm that. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. I also need to make sure no field or property called `filingTable` exists on the class that these locals would shadow, and that I catch every use of `gg`, including the ones split across lines inside the `DateTime.Parse` expression and the four quarter branches. Any missed use would be a compile error rather than a silent bug, which helps.

No other file needs to change for this. Both variables are method locals, so no callers or designers refer to them. The string literals and `ShowMessageFactory` messages stay as they are.

A test should show that nothing observable has changed. For the audit check, I'd use a grid whose `SKSQ` spans a full year, a single-month period, and periods in each quarter. Each case should run with and without matching rows in the audit query, and the true/false results and messages shown should match the current behaviour. For the counting routine, a grid mixing the two insurance types with other `sz` values should give the same `CNT` as before. A clean build is the main guarantee here, and these cases confirm that no reference was pointed at the wrong object.